The multithreaded update path behaves differently from the single-threaded one in two ways. The canvas updates at the same time as enemies rather than after them. Enemies' async update gets the raw deltaTime rather than the power-up-scaled time. As a result, the slow-down power-up and the canvas state disagree depending on which path runs. Both paths should produce the same ordering and timing.

Right now the threaded update queues UpdatePlayerAndEnemies, UpdateCanvas and UpdateParticles together. The camera updates on the main thread, and then a loop waits on the finished flags. The existing comment admits the canvas runs alongside enemies here, while the single-threaded path runs it after them. Later, enemiesManager.AsyncUpdate receives plain deltaTime, while the single-threaded path scales it by the slow-down power-up. Anything on the canvas that reads enemy state can see half-updated data, and slowed enemies' async work runs at full speed.

I'll keep the parallel structure and only delay queuing the canvas task. Player/enemy and particle tasks are queued first and the camera updates on the main thread as before. Then I spin with Thread.Sleep(0) until finishedUpdatingEnemies is set, and only then add UpdateCanvas. The existing wait loop still covers all flags, because finishedUpdatingCanvas was reset earlier. Particles still overlap with everything else, which I assume doesn't depend on enemies. For the time step, I'll pass deltaTime * enemiesManager.SlowDownPowerUpTimeMultiplier to AsyncUpdate. A test should check that the canvas update sees finished enemy state, and that enemy async updates get the scaled delta while the power-up is active.